The designer code for this custom control still refers to the OpenGL panel as UVTexIxveren.GLPanel. That panel now lives in the UVTexIxveren.CustomControls namespace, so the form no longer compiles, and it can't be opened in the designer. The references should point at the panel's current location so the control builds and the panel is created correctly again.

The generated InitializeComponent code builds pnlGL with new UVTexIxveren.GLPanel(). It also sets GLCantFocusRender to UVTexIxveren.GLPanel.CantFocusRenderMode.DefaultBackground. Both names are fully qualified, and they point at the root namespace. The panel type now belongs to UVTexIxveren.CustomControls, and the new test uses it there as GLPanel with GLPanel.PrePaintStatus. So both references stop resolving. Because the designer writes fully qualified names, the file's own namespace of UVTexIxveren.CustomControls does not rescue them. The simplest fix is to qualify both with UVTexIxveren.CustomControls.GLPanel. Adding a using or an alias would not help much, since the designer regenerates fully qualified names anyway. Keeping a type with the old name in the root namespace would leave two GLPanel types around.

The pnlGL field declaration further down probably has the same stale type name, and it needs a look. So does any other form that hosts the panel. The other property assignments stay untouched; GLBackgroundImage already reads from CustomControls.Properties.Resources.check2x2. A test should pin down that the GLPanel runs its GLPrePaintOnce handler exactly once and reaches PrePaintStatus.Complete. It should also check that GLPaint repeats with a current context that can clear and read back a pixel.